When the client restarts local discovery, for example while it keeps retrying to rejoin a match that is full or briefly gone, each restart adds another background task that clears expired LAN entries. Repeated retries should leave exactly one such task running.

Today the client-start routine in LocalDiscovery calls Initialize and StartAsClient, then starts CleanupExpiredEntries with no record of it. The routine can run more than once, and the new retry path in ClientNetworker (StartReconnecting(false) after a failed join) probably makes that happen often. Each run adds one more coroutine walking lanAddresses against the timeout. These copies stack, repeat the same work, and may run into each other when they remove entries from the same dictionary. I keep the Coroutine handle in a field. If a previous handle exists, I stop it before starting the new coroutine, so there is only one and its timing starts fresh. A plain "already running" flag would not work well here. It would go stale if the object were disabled and Unity quietly ended the coroutine, and then cleanup would never restart.

Two things still need a look. One is whether calling Initialize and StartAsClient again is safe on NetworkDiscovery. The other is whether the stored handle should also be cleared when the component stops. A test should call the start routine several times and confirm that expired entries are still removed. The full-match rejoin scenario exercises this through repeated reconnect attempts.